The head-mounted light's Depth offset always pushes it along world Z, whatever way the head is facing. When the player turns, the light ends up beside or behind them. Depth should place the light ahead of where the head faces, while Height stays along world up.

Right now the light's position is head.position plus Vector3.up times Height plus Vector3.forward times Depth. The existing comment says plainly that Depth moves along world Z. When the head faces world Z the light sits in front of it. Turned the other way, the same Depth puts the light behind the player's view. The fix is to use head.forward for the Depth term. Height stays on Vector3.up so that looking up or down does not change the vertical offset.

I could parent the light to the head and set a local offset. EnsureLight parents it to head.parent, though, so that would change its hierarchy, and it would also tilt Height with the head. Swapping only the axis is smaller. head.forward includes pitch, so looking down lowers the light a little, which seems acceptable. The comment needs updating. A test should rotate the head and check that the light moves to head.position plus up times Height plus head.forward times Depth.